The posting logic for bank-to-bank requests, and the method that resets an ExceptionRaised request back to PendingVerification, is hard to read and review. Nearly every decision first goes into a throwaway boolean with a meaningless numbered name (flag, flag2 … flag18) and is then tested on the next line. A reader has to jump between the two lines to learn what each branch actually checks. I'd like these methods to read with their conditions stated where they are decided. Nothing about posting, exception marking, excess handling or status changes should behave differently.

Right now the posting method stores each condition in a local bool before it branches. The result of MarkBankToBankRequestPostedAsync goes into flag. The null-or-not-Posted check on the fetched DTO goes into flag2. The missing debit ChartOfAccountId goes into flag3, the missing posting period into flag4, and the entries/branch/PaymentAmount-equals-sum check into flag5. The pattern runs on through the repayment-mode description, the customer account presence, the penalty receivable account, the excess balance, the FOSA and clearing account lookups, the finally-block guard, the institutional G/L account, the journals.Any() check and the per-entry Pending status check. The reset method does the same with flag and flag3. Each of these locals is read exactly once, on the very next line.

These names say nothing about the condition they hold, and their numbering is not in source order: flag7 sits inside the save callback well after flag18. So the names actively mislead anyone trying to follow the branches. That matters most in this method, which is deeply nested and carries important outcomes: it decides whether a request is marked ExceptionRaised, where excess goes, and whether entries flip to Posted.

Inlining each condition into its if is the obvious move. I considered renaming the locals to descriptive names instead, such as hasDebitAccount. For single-use guards, though, the condition itself is already the clearest description, and most of them are short null/Guid.Empty checks. The long flag5 expression is the one borderline case. I'll still inline it, since the comment above it already explains what it checks. Extracting helper methods would be a larger restructuring than this readability pass calls for.

Behaviour has to stay identical, so I need to check evaluation semantics. Each local is assigned and then read immediately, with no intervening statements, so moving the expression into the if changes neither ordering nor side effects. The awaited MarkBankToBankRequestPostedAsync call is still awaited exactly once. The && chains keep their short-circuiting, so the Sum over ApportionedAmount still runs only when the entries are non-null and the branch is set. The guard in the finally block still runs whether or not the lookup throws. The Any over CustomerAccountTypeTargetProductIsDefault still runs only when the FOSA collection is non-empty. Casts like (Int32)BankToBankRequestStatus.Posted and (Byte)BankToBankRequestEntryStatus.Pending carry over unchanged.

Not every local goes away. In the reset method, flag2 feeds result2 inside the using block, and I'm leaving that assignment as is. There, only the standalone flag guard and the trivial flag3 = result2 copy fold into the if. The same treatment probably suits other numbered flags elsewhere in the file, but they are out of scope for this pass. No other file should need to change, since signatures and return values stay the same.

Because this is meant to be a no-op, tests should pin the existing outcomes rather than anything new. Useful cases include:
- a request whose DTO is not Posted after marking returns false;
- a missing debit ChartOfAccountId returns the exception-marking result with "Invalid Debit G/L Account Identifier";
- a null posting period leads to "Invalid Posting Period";
- entries that don't sum to PaymentAmount lead to "Invalid Apportionment Entries";
- excess on a loan entry lands on the default FOSA account, then the first FOSA, then the first clearing account;
- only Pending entries become Posted on save;
- the reset only moves an ExceptionRaised request to PendingVerification and clears ExceptionMessage.